When a call or fax time is entered with a single-digit hour or minute, such as "8" for the hour, the stored address note comes out as "8:30 Uhr". When the form later reads that note back, it gets the wrong hour and minute, because it expects two digits in fixed places. Times should be stored so they always read back as entered.

Right now strAdressZusatzTelefon is built from the first ten characters of txtTelefonVon, a space, the raw txtTelefonVonStunde text, a colon, the raw txtTelefonVonMinute text, and " Uhr". The comment states the layout init_Anrede relies on: hour at 11 and minutes at 14, each two characters long, with the colon at 13. If someone types "8" as the hour, everything after position 11 shifts left by one. Reading two characters at 11 then gives "8:", and reading at 14 gives part of the minutes and a space. The fax text strAdressZusatzFax is built the same way and has the same fault. The comment says the two are meant to share one layout.

I'd rather pad both parts to two digits with PadLeft(2, '0') where the string is built than make init_Anrede tolerant. Parsing by fixed offsets is already the contract, and strings stored that way should stay valid. Padding only affects inputs shorter than two characters. An empty field becomes "00", which may hide a missing entry, so I should check whether the code earlier in this block already rejects blank or invalid fields before relying on that. Inputs longer than two characters are not padded or cut and would still shift the layout, so the input limits need a look too. The phone comment should also be updated to mention the padding. A test should store hour "8" and minute "5" for both phone and fax, expect "08:05 Uhr", and check that init_Anrede reads back 08 and 05.